The mask enums SpellViewEffectMask and SpellTypeMask build each bit from a member of SpellViewEffectType or SpellType, and every initializer wraps the source member in an explicit (int) cast. The casts repeat on every line and make these declarations noisier than they need to be. I want the initializers written as a plain shift by the corresponding type member, with no cast. The mask values must stay exactly as they are, and so must the member names, including the odd TYP_DIS_PUSH spelling. Code that uses these enums must not need to change.

Today each member of SpellViewEffectMask (TYPE_PUSH, TYP_DIS_PUSH, TYPE_PLAYER_AUTO_FOCUS, TYPE_NPC_AUTO_FOCUS, TYPE_REMOTE, TYPE_COMMON_SPELL) and of the [Flags] enum SpellTypeMask (PASSIVE, ACTIVE, PROBABILITY, COMMON, BORN) is set to 1 shifted left by the integer value of the matching member of SpellViewEffectType or SpellType. The (int) cast on the right operand is the only thing that makes these lines wordy. The intent is already clear from the member names.

The plan is to drop the cast on every initializer and leave everything else alone: the shift, the left operand 1, the source member on each line, the names and the trailing comments. The other tidy-up the code suggests is to replace the shifts with literal values like 1, 2, 4. I'm not taking that route, because it would cut the link between each mask bit and its type member. If a type is renumbered later, the masks would quietly go wrong. Keeping the shift keeps that link.

The point I have to settle before relying on this is whether the compiler accepts a shift whose right operand is a member of a different enum, with no cast. In C#, an enum does not convert to int implicitly, and I'm not sure a shift operator exists for that pair of operand types. So I need a build to confirm these declarations still compile. If they don't, the cast or some other form is needed. I also shouldn't touch the TYP_DIS_PUSH name. Its doc comment says callers must use that exact spelling, and this work only concerns the values. Nothing else should need to change, because the member names and intended values stay the same. Still, a project-wide build is the real check.

A test should pin each mask value to 1 shifted by the integer value of its source member. For example, SpellTypeMask.BORN should equal 1 << (int)SpellType.BORN, and SpellViewEffectMask.TYP_DIS_PUSH should equal 1 << (int)SpellViewEffectType.TYPE_DIS_PUSH. That catches both a build that silently changes values and any later renumbering that leaves the masks out of step.